The entity helpers that read a tagged property by reflection throw a NullReferenceException whenever the matched property holds null. This affects GetPrimaryKeyValue, the SBFlag reader and the label-based value lookup. Callers must set RecordId, sb_flag or the looked-up field first, and code that reads a half-filled entity, such as a new record with no key yet, simply crashes. These lookups should return null for an unset value, so callers can check for it instead of guarding against an exception.

Each of these methods walks the entity's properties and reads the first custom attribute as a Property. When its Value matches "Key", "SBFlag" or the caller's string, the method returns property.GetValue(this, null).ToString(). A method already returns null when no property carries the tag. A matched property whose value is null is different: ToString is called on null and it throws. So null from these methods currently means only "no such tag", and an unset value is an exception. The doc comments even say RecordId and sb_flag must be non-null before the call. I want both cases to give null.

The smallest fix is a null-conditional call, GetValue(...)?.ToString(). Wrapping the body in try/catch would also hide real failures, and a throw-if-null check keeps the behaviour I am trying to remove. I am not changing the attribute matching. Non-null values still go through ToString, so culture formatting of any decimals stays as it is. The same pattern is copied across many entity classes, and they all need the same edit and comment update so they agree.

Callers that relied on the exception, or that assume a non-null result, still need a look. Tests should cover three cases for each method: a set value returns its text, an unset tagged property returns null without throwing, and a missing tag returns null.